The helper function classes in ViewModule carry numbered names such as ValueSomeView32 and ConstantUnitWriter32. These names do not say what the classes are for. Anyone reading a stack trace or the view pipeline has to open each class to learn its role, and the numeric suffixes tell nothing about which view they serve. Each of these classes should get a name that states its purpose, such as which view it wraps or which flow it belongs to. Behaviour should stay the same, so the code becomes easier to navigate and review.

In this file, ValueSomeView32 is a stateless FSharpFunc that takes a GarteNex.Mobile.App.Actions.View and wraps it as a present FSharpValueOption. It exposes one shared Instance, and a map call passes that Instance together with writer.Value. ConstantUnitWriter32 is a generic FSharpFunc. It takes a ViewEnvironment over State, Location and Identity, ignores that environment, and returns a Writer it stored at construction, whose result carries a Unit value. The suffix "32" carries no meaning, and the same numbered naming shows up in sibling files: ConstantWriter10, MessagesViewReader47, GetState36 and others.

I am renaming the classes and changing nothing else. ValueSomeView32 becomes ActionsViewAsValueSome, which names both the input type and the wrapping. ConstantUnitWriter32 becomes SignedOutConstantUnitWriter. I take the SignedOut prefix from the surrounding context: the type parameters include TNotAuthenticatedMsg, and the environment uses Identity rather than AuthenticatedIdentity. That reading is probably right, but I should confirm it against where the class is built. A rename is safer than merging these classes with similar ones elsewhere, such as the other constant writers. Their generic signatures differ, so merging them would be a real refactor and could change type inference.

Everything else has to follow the renames. The constructor names change, the static Instance declaration and its initializer change, and so does the Map call that passes ActionsViewAsValueSome.Instance. Because these types are internal, I still need to search the project for any other references, including in the other partial pieces of ViewModule. Behaviour is unchanged, so a build plus the existing view tests should be enough. If any test checks serialized type names (the classes are [Serializable]), it needs a look.